The entity classes in VeldaVel.BusinessLogic each keep their PropertyChanged subscribers in a private backing field with a short, meaningless name, and the name differs from class to class (hc, dl, bt, fn, ce, di, ek and so on). Anyone reading the event accessors or the raise method has to look up what the field holds. I want every entity's backing field to have the same descriptive name. This is only a readability change: serialization, locking and event behaviour must stay exactly as they are.

In this class the PropertyChanged event has custom add and remove accessors. They are marked MethodImplOptions.Synchronized, and they combine or remove delegates on a [NonSerialized] field called hc. The raise method checks SuppressEntityEvents and whether hc is null, then invokes hc directly. The summary comment on the event names the field as well. The name hc tells a reader nothing, and the sibling entities use other unclear names for the same role. So I will rename the field to propertyChanged here and in every entity. That name matches the event it backs, and C# allows a field and an event to differ only in case. I am not switching to a field-like event. The custom accessors exist to keep the [NonSerialized] attribute on the backing field, and that has to stay as it is.

This is a pure rename inside the class. I need to update the field declaration, both accessors, the null check and the invocation, and also the doc comment that mentions hc by name. The raise method here still reads the field twice rather than copying it to a local first, as some sibling classes do. I will leave that as it is so the change stays behaviour-neutral. A test should confirm four things: handlers added are invoked with the right PropertyChangedEventArgs, handlers removed are not invoked, nothing is raised while SuppressEntityEvents is true, and an entity that has been serialized and deserialized starts with no subscribers.